A payment page under Views.Payments has stale imports that get in the way of building the mobile app's core project. It should compile cleanly, with no references to namespaces it doesn't use or that no longer resolve. That unblocks the rest of the build and its tests.

The page imports Microsoft.Maui.Controls.PlatformConfiguration.AppleSpecific and SyleVel.LorsaRio.MobileApps.Core.Validator, alongside the general PlatformConfiguration namespace and the Factories and ViewModels namespaces it clearly relies on. The Validator namespace probably no longer exists under Core, or nothing there is used by this page. In the first case the using alone stops compilation. The AppleSpecific import looks left over from an earlier iOS tweak. I could recreate a Validator namespace or add stub types to satisfy the import. But that invents code for a reference nothing needs, so dropping both directives is the honest fix.

The edge case is any Apple-specific extension call on this page, such as a safe-area or modal-presentation setter reached through On<iOS>(). Those live in AppleSpecific, so I still need to search the page and its code for them before removing the import. The general PlatformConfiguration using stays, so the iOS marker type still resolves. Runtime behaviour shouldn't change at all. The check is that the project builds and the existing payment page tests still pass.